The TotalLevel figure computed during cloud restore can come out too low. A world with no level passed, such as the arcade world or a freshly added one, subtracts one from the total when it should add nothing. The total should count passed levels only.

When restoring, the code builds mLevelTotal in two places. The first is the branch that uses the local record for a world. The second is the loop over worlds from mWorldCloudMax + 1 up to mRealWorldMax, which have no cloud entry. Both add mData[1] - 1 from GlobalHelper.LevelDataRead. When a world's stored level is 0, which probably happens for world 0 (arcade) and for worlds with no data yet, that term is -1, so each such world takes one off the sum. The result is then written to PlayerPrefs "TotalLevel", so the shortfall gets saved.

I clamp each per-world term with Mathf.Max(mData[1] - 1, 0). I do this in both places so the two paths agree. I clamp per world rather than the final sum, because a negative term would otherwise cancel real progress from other worlds. A test should restore a save with an arcade world and a world that has no levels passed, then check that TotalLevel equals the sum of the passed levels only.